In BossBattleBtn, the click handler that checks the boss battle window is named openBagUIFun, as if it opened the bag UI. That misleads anyone reading or wiring up the button. The handler should carry a name that matches what it does, with no change in behaviour.

BossBattleBtn registers a private method, openBagUIFun, on btn.onClick in Awake and removes it in OnDestroy. The method body turns PlayerControl.serverTime into a DateTime and, according to its own comment, joins the boss battle directly when the server time falls in the 12:00 to 12:30 window, or opens the join screen otherwise. It has nothing to do with a bag UI, so the name is probably left over from copying another button script. I'll rename it to openBossBattleFun.

The method is private, so the name should only matter inside this class. It shows up in three places: the declaration, the AddListener call and the RemoveListener call. All three have to change together. If RemoveListener still pointed at the old name, it would not compile, or it would fail to unsubscribe the same delegate. The body stays as it is. There's no real logic to test, but a quick check that clicking the button still follows the time-window path is worthwhile.